The device view model has small redundancies that clutter it: a temporary variable used only to assign Errors, a dead reset of returnValue before the boot-wait loop, and a `? true : false` on a boolean expression. Tidy these up without changing behaviour, so the upgrade and calibration code is easier to read.

This is purely a readability pass, and behaviour must stay identical. After reset, the refresh routine awaits TcpGetErrors into a local `str` and then copies it into Errors, so I can assign the awaited result to Errors directly. Before the boot-wait loop, which polls while `sw.ElapsedMilliseconds < 360000`, there is a `returnValue = null;` that I believe is redundant. I still need to confirm that returnValue is always assigned before it is read after the loop. If any path reads it without writing it first, removing the reset would change what that path sees, or the compiler would flag it. The send-file helper ends with `Payload.Length >= 1 && Payload[0] == 1 ? true : false`. The conditional adds nothing. The short-circuit still guards against an empty payload, so an empty reply still gives false.

The companion file's cleanup follows the same spirit: it drops a pointless devData alias and unneeded uint casts. That file is already handled. No test change should be needed. The existing behaviour worth pinning down is that an empty payload returns false, a first byte of 1 returns true, and any other first byte returns false.